The face-lookup helper in InventorToRFA.Utils calls the direction and point it passes to the cylinder builder "server" values. They are really just the inputs mapped through the given transform, so the names mislead anyone reading the code. The same method also re-casts a face it has already cast. I'd like the code to say what it means, with no change in behaviour.

Right now the method caps `size` at `MaxSize`. It runs `direction` through `transform.OfVector` and normalizes the result, and runs `point` through `transform.OfPoint`. Both go into `CreateCylinder` with `-ExtrusionHeight`, and the direction is then handed to `FindBestFace`. The locals are called `serverDirection` and `serverPoint`. Nothing in this method talks to a server, so the names suggest a meaning the values don't have. I'll rename them `transformedDirection` and `transformedPoint`, since that is exactly what they are. They are locals, so nothing outside the method is affected.

In `FindBestFace`, each planar face is already held as `planeFace` and used to get its normal through `RevitAPIWrapper.NormalOfPlanarFace`. Yet the add to `planarFaces` casts `face as PlanarFace` again. Adding `planeFace` directly is the same object and drops a redundant cast. The angle check `< 1e-6` stays as it is. Since this is pure cleanup, any existing test on face selection should pass unchanged. If I add one, it should check that a transformed direction and point still return the face whose normal matches the normalized transformed direction.